The colosseum ranking event page drives its polling through a small state machine, but every state is a bare number: 1 to fetch the outline, 2 for the first progress update, 3 for later updates, and 0 to stop. Anyone reading or changing the flow has to decode these numbers by cross-referencing registrations and transitions, and a typo would silently send the page to the wrong state. The states should read as meaningful names in both registration and transitions, with the page's behaviour staying exactly the same.

Right now RunAsync registers three handlers on TaskStateMachine.StateMachine under keys 1, 2 and 3 and starts at 1. GetOutlineIterator calls setNextState with 0 when Outline is null and with 2 otherwise. UpdateProgressIterator calls setNextState(0) when cancellation is requested or the result is completed, and on the first pass waits for Outline.StartDate and then moves to 3. State 0 has no registered handler. That probably means the machine ends there, but I want to confirm it in StateMachine. Reading the flow means keeping that numeric mapping in my head.

I'll use named values from ColosseumRankingEventVisibleState: GetOutline, FirstProgress, UpdateProgress and Close. Each name replaces one of the existing numbers at both the registration and the transition sites. The state machine's keys, StartCoroutine<int> and the setNextState delegate are all int-typed. So these names should stay int constants with the same values (Close 0, GetOutline 1, FirstProgress 2, UpdateProgress 3) rather than an enum. An enum would force casts everywhere or a change to the StateMachine API, which is more than this cleanup needs. I still need to check where that type is declared and that its values match the old numbers exactly, because any mismatch would change behaviour. Close in particular must not get a handler of its own.

Nothing about the control flow changes. The OnError hook, the early exit on cancellation, and the wait before the first progress update all stay as they are. A test should confirm the transition sequence is preserved. A null Outline should close immediately. A valid outline should go to the first progress update, wait until the start date, then move to repeated updates. A completed result or a cancelled token should end in Close. Checking that Close is still the terminal state would catch any value drift in the constants.